The test base class `Game` has a helper that fakes a tagged trigger collider, but the standalone driver `Program` cannot reach it and builds the same thing by hand. Trigger zones should be made in one shared place that both tests and the driver can use.

Today `Game.Zone(tag)` is a protected static helper. It creates a GameObject named and tagged with the given string, adds a Collider, and returns it. Only subclasses of `Game` can call it, such as `SceneTests`, `RaceTests` and `VehicleTests`. The driver `Program` is a static class outside that hierarchy, so it repeats the three lines inline to build its "closeTrigger" zone. That duplication will drift apart. The static `Scenes` class already holds host-as-physics helpers, such as sending `OnCollisionEnter`, so a public `Zone` belongs there next to them. I am not widening the access of `Game.Zone`, because `Program` does not derive from `Game` and the helper belongs in `Scenes`.

I will move the helper unchanged into `Scenes` and delete it from `Game`. That means every call site has to be qualified as `Scenes.Zone`. This includes the two checkpoint/Car calls in `SceneTests`, the Race and Vehicle tests, and the inline code in `Program`. The behaviour stays the same, so the existing tests should pin it down. For example, a "checkpoint" zone produces no one-shot sound, and a "Car" zone plays `crash.sounds[0]` at the crash position.